The client service's worker is fragile around its lifecycle. Calling Stop before the worker thread has started can throw, and Stop issued right after Start can be undone. Dispose leaves the thread running. Two callers can run the processing routine at the same time. A failed update-info request looks like an empty result. COM registration is reported as successful even when regasm exits with an error. Its process handle is also never released. The service should shut down cleanly and report these failures honestly.

Today Start sets _isRunning inside the Task.Run delegate, just before _thread.Start(). If Stop runs first, it clears the flag, and the delayed task can set it back to true and start the loop anyway. I'll set the flag on the calling thread before queuing the task. Stop calls _thread.Join() unconditionally, and joining a thread that was never started probably throws. I'll join only when IsAlive is true. That lets Dispose call Stop before disposing _threadReset, so the wait handle isn't torn down under a running loop. The sibling classes need the same lifecycle fix, so I'll keep the code identical across them.

StartProcess is reachable from more than one caller, and nothing serializes them. Marking it MethodImplOptions.Synchronized is the smallest change and matches the other class. A private lock object would avoid locking on the instance, but I'd rather stay consistent. I still need to check that the while (_isProcessing) loop doesn't wait on a flag that only another StartProcess call clears, because that would now deadlock.

The catch around the update-info fetch logs and then returns an empty UpdateFileInfo, so callers can't tell a failure from "nothing new". I'll rethrow after logging. Every caller then needs a look to make sure it handles the exception.

For regasm, I'll wrap the Process in using. Success will require exiting within the 60000 ms wait and ExitCode == 0.

Tests should check four things. Stop before Start doesn't throw. Dispose stops a running worker. Start followed immediately by Stop leaves the loop stopped. A nonzero regasm exit returns false.